Bent segments exported as revolved solids come out in the wrong place and orientation. The profile ends up at the origin in the wrong plane and the revolution axis is given in world coordinates, so the bend does not run from the start point around the bend centre to the end point. The IFC4 export path has the same fault. Both exports need to produce a bend whose cross-section sits at the start point, perpendicular to the incoming tangent, and sweeps through the bend angle about the centre. Until then, viewers and downstream tools get misplaced fittings.

In this exporter the IfcRevolvedAreaSolid gets a Position at the origin, with RefDirection set to vTan and Axis set to rotationAxis. Its Axis placement is built from pntC and rotationAxis in world coordinates. In IFC the swept area lies in the XY plane of Position, and the revolution axis is read in that same local system, in the profile's plane. So the profile currently lies in the bend plane at the world origin instead of across the tangent at pntA, and the world-space pntC and rotationAxis are then read as local values, which places the axis wrongly. The IFC4 code has the same problem in another form: it sets no Position at all and uses world pntC with vTan as the axis direction.

My fix is to put the profile where the bend starts and give the axis in local terms. I place Position at pntA with Axis vTan, so the profile plane is normal to the tangent. Its RefDirection is the reverse of refDirection, so local X points from pntA toward pntC. In that frame pntC sits at (bendR, 0, 0) and the bend-plane normal is local Y, so the IfcAxis1Placement becomes location (bendR, 0, 0) with direction (0, 1, 0). Angle stays at bendD converted to radians. The IFC4 path in the other file gets the same placement and axis, so both exports agree. I'll update the comment on refDirection to say that its reverse is used.

rotationAxis is no longer used in the revolved solid here. The collinear-point NaN that the existing comment warns about may still matter wherever rotationAxis is used elsewhere, which needs a look. This frame assumes vTan is perpendicular to pntA − pntC. Whether the right-handed local Y (vTan × −refDirection) makes the sweep turn toward pnt2 rather than away from it still needs checking. A test should build a known 90° bend and check that the solid's far end face lands at the expected end point with the expected radius, in both the IFC2x3 and IFC4 outputs.